The friend chat tests never cover sending a world message from the private chat's input bar when the player owns no speaker. On this blank prefab the bar sends with the world chat's type. Such a message should open the speaker's quick purchase at the listed price with one trade left. Buying it should spend the player's diamonds and grant one speaker. Sending again should use that speaker and deliver the message to the world room. Without an end-to-end check, a break anywhere in this purchase-then-send path would go unnoticed.

The existing tests in this class open the friends list, tap a row's head to reach the more-option menu, open a private chat and close everything again. None of them sends from the chat foot. Because the private chat's bar sends by the world chat's type on a blank prefab, a send there needs a speaker. With none owned, the client opens the quick purchase instead of sending. That branch, the buy request, the reward dialog and the later prop use have no test, and the test game server probably does not answer the purchase and prop-use requests yet. So part of the work is on the server side: the pay centre purchase should deduct diamonds and add a speaker, and the props use call should decrement it and pass the message on to the world room.

I'll give the player exactly the speaker's price in diamonds, standing in for the day's lottery task claim that would normally grant them. I'll mirror that amount into Global.userData so the client sees the balance the server holds. To prove the message really reaches the world room rather than just leaving the client, I'll log a second player into chat through ChatUser with a Heard collector, join the global room id from MyChatMgr, and wait for a message whose sender is our player and whose content contains the typed text.

The test then checks the quick purchase's shown price against the price constant and that the trade count reads "1". After tapping buy, it waits until the client's diamonds are zero and the UIDisplayReward close button is actually active, since tapping before the dialog shows would be lost. It asserts the server holds one speaker, closes the dialog and sends again. After the message is heard, it asserts both the server's speaker count and Global.userData.Speaker are zero, so a send that skips the use call, or a client that never refreshes its count, fails the test.

For edge cases: the first send happens before any text is typed, and the typed send is the one that triggers the purchase. The waits are bounded by frame counts in EngineLoop.RunUntil. The test logs out the second chat user and closes the chat and the friends list the same way the other tests do, so later tests start from a clean state.